When an OCI order position arrives with a price unit of zero (or one that does not convert to a number), the unit price calculation in the OCI order class breaks instead of giving a usable value. A price unit of zero should be treated like a price unit of one. Then such positions get a sensible unit price, and ordering does not fail or pass on a meaningless amount.

Right now ldbl_stgpreis takes the price string s_price, swaps "." for ",", and converts it with Double. It divides that by Long(s_priceunit), rounds to 4 places, and multiplies by ldbl_einzelpreis. Nothing guards the divisor. If s_priceunit is "0", empty, or not numeric, Long gives 0 and the division is by zero. That probably raises an error or yields an infinite value that then goes through Round. A catalog that sends no price unit, or sends zero, means "per one piece", so using 1 in that case is the natural reading.

I'll keep the expression as it is and only substitute 1 when Long(s_priceunit) is 0, using an inline conditional. I won't add a separate variable or an early return that skips the position, because a zero unit is valid data here and not an error. Long ends up being called twice, which is harmless. I'll update the comment to say that 0 counts as 1. A test should pin down that "12.50" with unit "10" still gives 1.25, and that "12.50" with unit "0" or an empty unit gives 12.5 times the rate.